The update check for the licence app compares version numbers as plain text. A client on 10.0.0 is offered a "newer" 9.9.9. Clients whose version has fewer digits in a component may also be offered the wrong result. Only a server version that is numerically higher should trigger the prompt.

The MySQL connection string and the FTP user and password are also written into the code. Changing a server or an account means rebuilding and redistributing the program. These values should come from the application's configuration instead.

Finally, when the user declines the update, the database connection is left open.

`ComparaVersion` opens a `MySqlConnection` built from a literal connection string. It reads `ver_numero` and `ver_ejecutable` and decides whether to offer a download using `String.Compare(sVerNueva, sVersion) > 0`. That comparison is textual, so "9.9.9" sorts after "10.0.0" and a client on 10.0.0 gets offered a downgrade. If the user answers No in any of the three language branches, the method returns false immediately and the open `cCon` is never closed on that path. `BajarArchivo` builds its FTP request with credentials typed into the call.

For the comparison I'll parse both sides with `System.Version` and compare those. That gives component-wise numeric ordering, so 10.0.0 beats 9.9.9 and 1.0.0 loses to it. A natural-sort or padding helper would be an alternative. `Version` is built in, and the sibling updater in `WindowsFormsApp1` is getting the same treatment, so both apps will behave alike.

The catch is that `new Version` throws on an empty or non-numeric string, or on a single component without a dot. The comparison sits inside the existing try, so a malformed value should fall into the catch. I still need to check that the catch does something sensible there and doesn't leave the method in an odd state.

For the early returns on No, I'll close `cCon` before returning in each branch. That keeps the current structure and avoids moving the whole flow into a using block right now.

The literal MySQL connection string and FTP credentials will move to `ConfigurationManager.AppSettings`. I'll use the keys `ConexionMysql`, `UsuarioFtp` and `ClaveFtp`, which is what the `WindowsFormsApp1` updater will also read. The `Conexion` class in this project moves its SQL Server string to a `ConexionSql` setting at the same time.

This requires `using System.Configuration` here. The project probably also needs a reference to the System.Configuration assembly, which I should confirm. The app.config for deployment has to carry these keys. If a key is missing, `AppSettings` returns null. For MySQL that likely surfaces as a failure when the connection is created or opened. The catch covers `Open`, but the constructor call sits before the try, so that path needs a look.

A test should pin the ordering with the server offering 9.9.9, using the existing `Dialogos` fake that records prompt texts and answers No. A client on 10.0.0 must see no prompt. A client on 1.0.0 must see exactly one prompt, "¿Actualiza a versión:9.9.9?", in Spanish. Both calls should return false. The existing English test can gain a 10.0.0 case asserting that no extra dialog appears.